Tidy up a few spots in the resource and sound managers where local names hurt readability. In ResourceMgr's InstantiateGameObj overloads, the local that holds the new instance is named `gameObject`, which reads like the inherited Component property. The string-path overload also stores its result in a temporary only to return it. In SoundMgr, the loop that recycles finished effect sources uses a counter named `num`, and the sound data type is written with an unnecessary `global::` prefix. The goal is clearer code with identical runtime behaviour, so later fixes in these methods are easier to review.

Today the string-path InstantiateGameObj loads the asset, passes it to the Object overload, assigns the result to a local named `gameObject`, and returns that local. The Object overload casts the result of Instantiate to GameObject, stores it in another `gameObject` local, and then sets the parent, position, localPosition, rotation and localRotation in that order. Because ResourceMgr derives from a singleton base, `gameObject` is probably also an inherited member name. Inside a static method the local shadows it and is harmless to the compiler, but a reader can easily think the manager's own object is being moved. I'll rename the local to `instance`. In the string overload I'll return the call directly, since the temporary adds nothing.

I'll deliberately keep the odd behaviour exactly as it is. The `as GameObject` cast still yields null for a non-GameObject or missing asset, and the next access still throws. The localPosition and localRotation assignments still override the world-space ones when a parent is given. The existing comments already describe both points, and changing them would alter placement for every caller. That belongs in a separate, reviewed change, not a rename.

In SoundMgr, the backwards loop over `_busyEffectSoundGameObjs` uses `num` as its index. I'll rename it to `i`, keeping the bounds from `count - 1` down to 0 and the RemoveAt/Add pairing unchanged. The reverse walk is what keeps RemoveAt from skipping entries, so I'll keep the direction. For `global::Res.Sound`, I'll drop the `global::` qualifier. That only compiles cleanly if no nearer `Res` symbol shadows the namespace inside SoundMgr or its enclosing scope, so I still need to check for a member or nested type named `Res` before relying on it. If one exists, the qualifier has to stay.

Nothing outside these methods should need to change, since signatures and semantics stay the same. A test should check three things. First, instantiating by path with and without a parent gives the same local position and rotation as before. Second, a missing path still fails the same way. Third, finished effect sources still move from the busy list to the free list while playing ones stay busy.